In the print preview form, the private property that returns the page-setup document is called `Document`. That makes it easy to mistake for the document actually being previewed. It should get a name that says it holds the page-setup settings, and the tests that reach it by reflection must keep working. Nothing should change for users.

The form keeps two documents. `m_document` is the one handed to `printPreviewControl.Document`. `m_setupDocument` is a private document whose `DefaultPageSettings` the Page Setup dialog edits, and those settings are copied onto the preview. The getter for `m_setupDocument` is named `Document`. So lines such as `printPreviewControl.Document.DefaultPageSettings = this.Document.DefaultPageSettings` read as if a document were copying its own settings. The margin-restore code on a cancelled dialog reads as if it touched the previewed document, which it does not. I am renaming the property to `SetupDocument` so that it matches its backing field. I am not removing it in favour of the field, because the tests depend on the getter. I am not changing behaviour, since the setup and preview flow is correct.

Every use inside the form has to change: the assignment that copies settings into the preview, the saved and restored margins in the Page Setup handler, and `setup.Document`. The tests call `get_Document` through `Ui.Call` as a string, so the compiler will not catch them. I need to search for that string and switch each call to `get_SetupDocument`, including the margin and landscape tests in other files. The existing tests already check what matters: margins or landscape set on the setup document must reach the report and sheet printing.